Default shade names are not recognized when the localized shade alias contains characters that have special meaning in regular expressions, such as dots, parentheses or plus signs. Those shades then keep their old names instead of being regenerated when a zone moves to an area without a graphical floor plan. Matching should treat the alias as literal text in every language.

The pattern for shade names is built by pasting the trimmed localized alias, read from the I18N reader under ShadeZone_Default_InformalName, straight into a regex, followed by a space and one or more digits. If a translation contains a dot, parenthesis, bracket, plus or similar character, the regex engine reads it as syntax. A dot then matches any character, brackets form a character class, and an unbalanced parenthesis probably makes the pattern throw. Either way, default names are misjudged, and the ignoreItemDelegate logic that regenerates them goes wrong.

The fix is to pass the trimmed alias through Regex.Escape before building the pattern. That keeps the anchors, the space and the ([0-9]+) capture group, so the group numbering does not change. Escaping is simpler and more robust than cleaning up translations. The non-shade pattern stays as it is. A test should use an alias such as "Shade (x)." and check that "Shade (x). 12" matches, that a name where the dot is replaced by another letter does not, and that a plain alias behaves as before.